Several UI test classes each carry their own copy of the same form-driving helpers: waiting for a form to show, tapping pad keys, and reaching private fields and handlers. The copies have already drifted apart. Keep one shared set so every test drives forms the same way.

In this test class, WhenShown starts a 100 ms Windows Forms timer. On each tick it looks for the first visible open form of type T. When it finds one, it disposes the timer and runs the action. Other test classes have near-identical copies. One polls every 50 ms, all of them also stop the timer, one returns the timer so the caller can cancel it. Alongside these sit duplicated Tap, Click, Press, Invoke and Field helpers, where one Field copy binds only non-public fields. I'd rather have a single static helper class that every test imports with a using static directive than pick one class's copy and inherit from it.

The shared WhenShown returns a Timer, so callers here that ignore it still compile. It also polls every 100 ms, which matches this file. This class keeps its own Type helper for the pad. I need to check that it doesn't clash with anything in the shared set. Any remaining use of the bare Timer name here still needs a look.

The existing tests pin the behaviour that matters: the action runs exactly once, on the first visible form of the right type, from the modal loop.